In the text-box handling that turns date-like input into the runtime's date form, a local variable exists only to receive a parsed number that is never read. It is noise and probably raises an unused-value warning. Tidy it up without changing how values are converted.

For each TextBox in single-line or date-time-local mode, the code checks whether the text parses as a double and, only if it does not and it parses as a DateTime, converts it with RiskCustomRuntime.Utilities.ConvertToDateFormat using "G". The number check is only a guard so that plain numbers are not read as dates. The parsed value itself, valueNumber, is never used. Declaring it separately clutters the block and invites someone to think it matters later.

I'll pass a discard to double.TryParse and drop the declaration. I'm not folding the check into a helper, because this is the only place it lives and a discard says exactly what is meant. valueDate stays, since it feeds the conversion. Behaviour is the same: short-circuit order, culture-dependent parsing and the modes checked do not change. Existing tests should pin down that "12" stays as typed, a date string is converted, and multiline text is untouched.